The export code in this class is hard to follow because some local names say nothing or mislead. The command that counts discharge_main rows is named as if it were about diagnoses. The list that holds the ids of the risk-adjusted indicators is just called "va", and it is used far from where it is filled, in three separate output paths. The export status method also keeps a one-off local that only copies a field. I want these names to say what they hold, with the export output and the status result unchanged, so the matching logic can be read and reviewed.

The export routine first runs "SELECT Count(*) from discharge_main" and stores the result in totalRecords, which is the denominator of the progress percentage. The command object is called totalDiag, but it has nothing to do with diagnoses. It counts discharges. Anyone reading it will look for a diagnosis table that is not involved. I will rename it countDischargesCmd, so the name says what it counts and that it is a command, not a total.

The bigger problem is va. It is an ArrayList filled while reading the visible indicators. For each indicator whose risk_adjust is "Y", its byte id goes in, next to the _WtdNum, _expected and _weight headings added to rateFields. Much later, in the CSV writer, the row_data path and the tab-separated record path, va[i] is cast to byte and compared with exp_rdr.GetByte(1). That is how each expected-rate row is matched to its column slot while exp_rdr and mainRdr advance together. With a two-letter name, a reader has to scroll back hundreds of lines to learn that the list holds only risk-adjusted ids and that its order matches the heading order. I will rename it riskAdjustedIndicatorIds. The comment where it is filled and the comment above the first matching loop both mention va by name, so both need rewording or they will point to a name that no longer exists.

I am keeping ArrayList and the (byte) casts. Moving to a typed List<byte> would remove the casts and is tempting, but it changes the types in all three loops. This change should only be about names, and a type change belongs in its own step where it can be checked on its own. For the same reason I am leaving the exp_have_more checks and the row_number comparison alone. The no-row case, where three empty fields are written and the reader does not advance, stays exactly as it is.

In GetExportDataStatus, the local running only copies isDataSavedComplete and then goes into the anonymous object. I will drop the local and write running = isDataSavedComplete directly in the initializer. The property name running must stay, since whatever reads this object, probably serialized to a caller, uses that name. percentComplete already reads isDataSavedComplete directly, so the method becomes more consistent. I am not changing what running reports. Whether its sense matches its name is a separate question that needs its own look at the callers, and this refactor should not change behavior.

The edge cases here are about completeness. Every use of va has to be renamed, so I will search the whole file for the identifier and not rely on memory. The third loop, in the tab-separated path, is easy to miss. The comments that name the old identifier also need updating, even though a missed one would not break the build. A stray va anywhere else in the method would fail to compile, so the build itself confirms no code use was missed. A whole-word search is still worth doing for comments.

For testing, the point is that nothing observable changes. An export of a small fixture should produce byte-identical CSV and tab-separated output before and after, including a discharge that is missing an expected row for one risk-adjusted indicator, which should still get three empty fields. The status object should still expose running, message, percentComplete and hasError with the same values, both mid-export and after completion, and with totalRecords at zero.